The reorder-sheets page, and several sibling dialog pages, refer to localization-mode and alignment names that the UI layer they are built on does not provide. These pages need to compile against that layer and keep the same localization and left-aligned label behaviour.

ReorderSheetsPage currently calls setLocalizationMode(LocalizationMode.Language) in its constructor. It also aligns the sheets label with ContentAlignment.MiddleLeft. Neither name matches what the base UI framework exposes. Sibling pages (ScalePage, ReprojectDimensionsPage, the centerline and layer-conflict pages, SketchTextPage) have the same problem with LocalizationMode, LayoutType and FlatControlAlign. The consistent fix across them is to pass the plain integer mode 2 to setLocalizationMode and use com.ms.wfc.ui.ContentAlignment.MIDDLE_LEFT for label alignment.

I am following the same pattern here rather than adding a local enum or wrapper. That keeps every page identical and avoids names the framework does not define. The other pages also set setLayout(0), but this constructor shows no setLayout call, so I leave layout untouched. The literal 2 still needs a look to confirm it maps to the intended language mode. A check should confirm the page builds, the SHEETS label still renders middle-left, and the localized text still loads.